The connected input stream view model no longer keeps up with the model it sits on. Output clusters now report changes through their standard property-changed notification instead of a dedicated cluster event, and the handlers the view model needs for listener, talker and stream changes are missing. I want it working again. Renaming a talker's output cluster should refresh the channel names, and listener stream renames or format changes should refresh the shown name and format. Talker or listener changes should re-check the media clock difference, and talker stream changes should refresh channel signals.

Today, when the view model binds to its talker, it walks BoundTalker.CoreDevice.OutputClusters and attaches to each cluster's ClusterPropertyChanged event. On teardown it detaches the same way. The clusters now raise ordinary PropertyChanged instead, so both spots have to move to that event. The handler it wires, ClusterPropertyChanged, has to exist with a fitting signature. I keep it taking object? and EventArgs. Parameter contravariance lets a method whose second parameter is EventArgs bind to a PropertyChangedEventHandler, and the handler ignores the arguments anyway and just calls UpdateOutputChannelsNames(StreamChannels). Changing += and -= together keeps the detach symmetric, so clusters do not keep the view model alive.

The other handlers this class probably wires up are each one line of work. On a listener stream change it rebuilds ListenerStreamName and StreamFormatDescription. On a talker or listener change it calls InvalidateIsMediaClockDifferent, and on a talker stream change it calls UpdateOutputChannelsSignal(StreamChannels). All of them use PropertyChangedEventArgs, so the file needs System.ComponentModel. I also want two small static helpers. One builds the name by joining the distinct CommonName values of the listener streams with ", ", so listeners that share a name show it once and differing ones show every name. The other picks a channel type from the talker: Offline when it is not online, OnlineMilan when MilanCompliance is not the default, otherwise NonMilan. Keeping these static and free of side effects makes them easy to test.

One edge case matters. The listener stream handler reads the format from ConnectionDatas.First(), which throws if the collection is ever empty when a notification arrives. I need to check that handlers are detached before the connection data is cleared, or that the collection can never be empty while subscribed.

The other model renames, such as ParentDevice becoming Device, e.Connection becoming e.StreamConnection, and the reordered constructor arguments, land in their own files. I still need to check that nothing else in this class uses the old cluster event. Tests should pin down four things: raising PropertyChanged on a talker output cluster refreshes channel names, and stops doing so after the view model is torn down; the joined name is distinct and comma separated; the three channel-type outcomes; and the media clock flag is re-checked on talker and listener changes.